When sales reloads overlap, for example when the period changes and the search text changes soon after, an earlier reload that finishes late can overwrite the newer results. The list, the period figures or the error message can then show data for filters the user has already left, or a stale failure can empty a good list. Only the most recent reload should decide what is on screen. Separately, the "a dialog is open" state does not refresh when the sale details panel or the return dialog opens or closes, so anything bound to it shows the wrong state.

ReloadAsync clears LoadError and then awaits the history service several times: ListAsync for the period, TotalsAsync, and, when IsSearching, a second ListAsync with SearchText. After the first two awaits it writes _rangeCount and the other figures, then after the search await it writes Rows and the restored selection. The catch block sets Rows to an empty list and writes a connection error. Nothing ties a run to the request that started it. If two reloads are in flight and the older one resumes last, its figures and rows win, and if the older one throws, it wipes rows the newer one already filled and shows an error the user never caused.

I plan to add a reload generation counter. Each call increments it and keeps its own value. After each group of awaits, and again inside the catch, the run checks whether it still holds the latest value, and it returns without writing anything if it does not. A CancellationToken would be the obvious alternative, but it only helps if every history call accepts and honours one. It also would not stop a task that has already completed from resuming and writing its results, so the stale check is needed anyway. Serializing reloads with a lock would only delay the latest request behind work nobody wants. The increment and the checks probably all run on the UI context, so a plain int should be enough, though I want to confirm that callers do not start reloads from background threads.

There are edge cases. The first check comes after totals and before the figures are written, and the second comes before Rows are set. An older run can still write figures between those points, but the newer run writes its own figures later. If the newer run fails, the figures keep their last values, which matches the existing comment about figures on failure. A stale run that fails now leaves LoadError and Rows alone.

The other fix is to add HasOpenDialog to the NotifyPropertyChangedFor lists on _details and _returnDialog. HasOpenDialog probably derives from those fields, but I should check that it does. Tests should use a fake history whose tasks complete on demand. Start reload A, then B, complete B and then A, and assert that the rows and figures come from B. Also assert that a late failure of A leaves B's rows in place and LoadError null. Finally, assert that PropertyChanged fires for HasOpenDialog when Details or ReturnDialog is set or cleared.